The iPhone import form wires the sync manager's progress and completion events to handlers named as if they belonged to an export, and its closing-behaviour comment refers to the completion handler by that same export name. Anyone reading or maintaining the form is told it exports when it actually imports, which is confusing and invites mistakes when it is compared with the real export form. The handlers and the comment should use names that match what the form does, and the behaviour should stay exactly as it is.

Right now the constructor creates a SyncManager and hooks three handlers to it: ExportSubProgress to SyncSubProgress, ExportMainProgress to SyncMainProgress, and ExportCompleted to SyncMainCompleted. Each one is unsubscribed before it is subscribed, so it never gets attached twice. The handlers report the import's progress and completion. The sub-progress handler checks isCancel. The main-progress handler scales pgbMain to 100 from Step over Total, and it treats a zero Total as one. The completion handler runs after the import. The summary on iPhoneImportForm_FormClosing also says ExportCompleted removes the extracted folder after an import. The word "Export" everywhere is simply wrong for this form, and it was probably carried over from an export counterpart.

I'll rename all three to ImportSubProgress, ImportMainProgress and ImportCompleted. I'll update the six -= and += lines that reference them, and fix the comment so it points to the new completion handler name. I'm not adding a new layer or changing any signature. The event types stay EventHandler<SyncProgressEventArgs> and EventHandler<SyncCompletedEventArgs>, and the method bodies stay exactly as they are. I considered keeping the old names and only adding comments, but a name that says the opposite of what the code does is worse than no comment at all, and these methods are private, so renaming them costs almost nothing.

The main thing to check is that no reference to the old names is left behind. The -= lines matter most. If a -= kept an old name while its += used the new one, the build would fail, so a mistake there would show up at once. Because the methods are private, no other file should call them, but I still want a quick search of the project for ExportSubProgress, ExportMainProgress and ExportCompleted. A designer file or other partial class of this form might reference them, and that needs a look. An export form elsewhere may legitimately have its own methods with those names, and I must leave those alone. Any other comments in this form that name the old handlers should be updated too.

No runtime behaviour should change, so a test only has to show that the wiring still works. The build should compile, and a manual import should still move both progress bars, still respond to Cancel through isCancel, and still remove the extracted folder once the import completes.